The registration code that wires a selected constructor for both the service type and the implementation type reads its inputs as Item1 through Item4 of a tuple. It is hard to tell which item is the descriptor, the register, the selector or the log without checking the declaration. I want that code to say what each value is, with no change to how services are registered or resolved.

Right now the method makes two registrations through the scoped register. One redirects the service type and the other redirects the implementation type. Both use a strategy keyed on the implementation type. At resolve time the strategy asks the constructor selector for a constructor for the type it is given, invokes it through InvokeConstructor, and wraps the result in RegistrationLog.LogCall with the log. The logic is fine. The trouble is that Item2, Item1, Item3 and Item4 carry no meaning, and mixing up Item3 and Item4 would still compile in some shapes. I'll switch the access to named tuple elements: serviceDescriptor, scopedRegister, constructorSelector and log. The generated code and behaviour stay the same.

Element names only work if the parameter is declared as a named value tuple. So I still need to check the method's parameter declaration and its callers. If it is currently a System.Tuple, the declaration has to become a value tuple with those names, and each call site must build one. I'm leaving SelectConstructor's Tuple<ServiceDescriptor, IScopedRegister, ConstructorInfo> return type alone, because it is a separate shape. Nothing functional changes, so I don't need a new test. The existing tests should still pass: resolving by service type and by implementation type each goes through the selector, and the two different log messages are still emitted.